Three home-screen bugs need fixing. The gift-pack panel opens only through a helper button that the test host creates, not through the real "more game" button, whose handler is never registered. After the last online-reward tier is claimed, restarting the game on the same day probably brings the reward button back. And the back key does not close the diamond store when it is opened on top of the lucky wheel.

On the home screen, the host builds `btnMoreGame` with a `BtnMoreGameController` and its `EventTrigger`, but nothing in `UIHomeHandle` calls its `RegistHandler`. The test host covers for this with a separate `btnGiftPack` button, so the gift-pack test passes while the real button does nothing. I will give `UIHomeHandle` a `btnMoreGame` reference, register the handler in its start-up next to `btnPlay`, and remove the helper button so the test has to tap `btnMoreGame`. The store has a similar gap. `UIStoreHandle` pushes IAP only onto the map's back-key stack, so Escape at home skips it. I will add IAP to `HOME_PANEL_UI`, push it in OnShow, and pop it in OnHide only when it is on top. That keeps a stack another panel has already changed intact. The home back handler then needs an IAP case that calls `UIStoreHandle.Instance.OnHide()`.

In `GameManager`, a saved tier of "6" matches no switch case. The comment says `StartCountOnlineReward` then hides the reward, but nothing on that path appears to call it. A default case that sets `levelOnlineReward` to 6 and calls `StartCountOnlineReward` makes this explicit. The tests should check that `btnOnlineReward` is still gone after a same-day `Restart()`, and that Escape closes the opened panel while `LuckyWheel` stays open.